The keys tests walk the hero up to a locked door. Enemies are still alive in the room in front of that door, and they can interfere with the walk or the door interaction. This makes the test unreliable. The room should be cleared before the approach, reusing the enemy-finding and killing logic the room-clear tests already have instead of copying it.

DungeonRoomClearTests already has two static helpers that are private by default. Enemies gathers the non-null spawnedEnemies across a room's roomCells. Kill iterates a snapshot of a list of enemies and slays each one. DungeonKeysTests wants the same behaviour in WalkUpToALockedDoor: after placing the hero and waiting, it clears door.door.currentRoom and then walks into the door. Duplicating the cell/spawnedEnemies traversal and the kill loop in a second test class would drift over time. So I am widening both helpers to internal, which is enough for another test class in the same assembly, rather than public or a new shared utility class.

Nothing else in this file changes. Kill's ToList snapshot matters because killing can mutate the collections while they are enumerated. The caller waits after the kill because a slain body lingers for about 3 s. The keys test should show that the door approach succeeds with no living enemies left in that room.